The HTTP download resource doesn't hold up when the download engine is driven directly. A resumed task always starts again from byte zero and ignores the data already saved on disk. A redirect leaves the task hanging. When the response ends, the whole body is written again at offset 0 and the task is simply flagged finished, so the normal completion path never runs. Callbacks that arrive after the task has let the resource go can crash. Downloads should resume, follow redirects, finish through the engine's usual completion handling, and stop cleanly once released.

Right now SetTask stores the task and calls CHttp.Instance.Request with only the method, the URL and this handler, so every request asks for the body from the start. OnDataStream already hands each chunk to the data manager as it arrives. OnResponse then takes the full content and calls WriteData again at offset 0. After that it casts m_pTask to CHttpTask and sets info.nState to enFinished. So the same bytes go to disk twice. Finishing also skips whatever the event center does on completion, probably the hash check and cleanup. The cast throws for any task that isn't a CHttpTask. OnLocation is empty, so a 3xx reply ends the transfer with nothing more happening.

For resume, I'll ask the task's data manager for its complete ranges. If the first range starts at 0, I take its length as m_nCompleteBytes and pass that as the range start, which CHttp now accepts. I only count a leading range. Gaps further in can't be filled by a single open-ended Range request, so any other layout leaves the start offset unchanged. If the server ignores Range and sends the whole body, CHttp skips the first bytes itself, so the handler doesn't need to care. I still need to check that OnDataStream writes at m_nCompleteBytes and advances it, because the resume offset depends on that. OnLocation will repeat the request against new_url from the same offset. CHttp doesn't follow redirects itself.

OnResponse stops writing anything and hands the task to CHttpDownloadEventCenter.Instance.OnFileOK. That way completion goes through one path instead of being set by hand here. Because the resource clears m_pTask when it is released, OnResponse and OnError return early on null, and OnDataStream returns false, which CHttp treats as a signal to stop the request. OnError keeps its CHttpTask cast for now, behind the null check. The task side also has to stop requiring an update engine for nTotalBytes, since the engine can run without one.

Tests should pump the timer manager and the callback dispatcher like a host does. One should download a file of a few megabytes with a SHA1 set, reach enFinished, and match the file byte for byte with complete and total bytes equal to its length. Another should stop a resumable task once its progress file exists, start it again, and show that it continued from the saved progress rather than from zero.